The generated protobuf contract classes initialise their backing fields with redundant casts, such as `(long) 0` and `(bool) default(bool)`. The casts add noise, may draw analyser or style warnings, and make the sources harder to read and review. The field initialisers should be plain literals or defaults, with no change to runtime values, wire format or serialization defaults.

Today `_ServerMaintenanceEndTicksUtc` is initialised as `(long) 0` in two classes, and `_SuggestUpdateClient` is initialised as `(bool) default(bool)`. In both cases the cast adds nothing. A literal 0 converts implicitly to long, and `default(bool)` already has type bool. Dropping the casts gives exactly the same constant values, so behaviour stays the same. The `DefaultValue` attributes and the ProtoMember tags and DataFormat settings stay exactly as they are, because they drive protobuf-net's omit-default logic. The doc comments about a missing field reading back as 0 stay true.

I'm only touching initialisers, not the attributes. `[DefaultValue((long)0)]` in the sibling files needs the cast so the attribute's object argument is a long, not an int, so I leave it alone. The sibling hand-maintained classes get the same initialiser cleanup so the style is the same everywhere. If these files are regenerated from a template, the template probably needs the same fix, or the casts will come back; that still needs a look. A round-trip test should pin that default-valued fields serialize to nothing and deserialize back to 0 or false.